When an image exported from a view would overwrite an existing file, the exporter is supposed to choose a different name. Today it still overwrites an existing file, or produces a name with no extension taken from the raw view name. The export should never clobber an existing file. A renamed file should keep the sanitized name and the correct extension.

In both image branches of ModelExporter, fileName starts as safeName plus the extension. The while loop then checks whether Path.Combine(context.GetPath(), fileName + extension) exists. That path has the extension twice, so the check almost never matches the real file, and the existing file gets overwritten. When the check does match, the new candidate is view.Name + "x" + counter. That candidate has no extension and ignores the sanitizing done to safeName. Every later test appends the extension once, so the test and the name that gets used disagree.

I'll have the loop test exactly the name that will be written. I'll build each candidate as safeName + "x" + counter + extension, so the test, imageGenerated and the file on disk all use the same string. ExportJob has the same flaw in its skp and dwg branches and needs the matching fix. A test should create safeName plus the extension in the folder and check that the export writes the name with x0 and the extension. A second test should also create that x0 file and check that the export moves on to x1.